Time bombs on the board never go off. Their countdown never drops as moves are spent, and reaching zero has no effect, so a player can ignore them and keep playing. A bomb should count down with each move, and once it reaches zero the level should be lost, with the fail popup shown.

In the game-scene manager's settle check, the code currently goes straight from its early return to the score requirement and the time-constraint check. Nothing looks at time bombs. The move-spending path in the board code raises MoveUsed and sends NormalMoveSpent, but it never touches CubeManager.timeBombList. So a bomb keeps its starting count forever. The fix is in two parts. First, the move path calls a new CubeManager.CountDownTimeBombs, which lowers each bomb by one, floored at 0, and iterates over a copy of the keys so the dictionary can be written to safely. Second, in the settle check, before the score and time checks, the manager asks IsTimeBombRunOut. If a bomb has hit zero and WinConditionChecker(true) does not report a win, it pauses and pushes AllTimeBombsTrigger to GAMESCENE_MANAGER, the same way as the other fail paths.

Putting the check in the settle step, not firing it at the moment of the move, lets cascades finish first. That way a move that clears the bomb, or wins the level, counts before the bomb goes off. I should also fix the blast-ring bounds, which currently assume a 9x9 board, so that they use boardData.TileList. A test should enter a level with one bomb at 10, spend ten moves with time still on the clock, and check that the bomb is at 0, the game has stopped, and FailConfirmationPopup is shown.